The values that tell a line segment what to return for a position on or beyond its ends have inconsistent, unclear names. Different renderers use different names for what looks like the same behaviour, and one is just an opaque constant. This makes the traffic-stream band drawing and the overlay, crossing and arrow code hard to read and easy to get wrong. I want a single, clearly named set of choices: only positions inside the segment, or also fall back to the start vertex, the end vertex, or both. Every drawing must look exactly as it does today.

The band drawing gets two frames from segment.LineSegment.method_7, at fractions 0.0 and 1.0, using PositionMode.Current. These set the band's ends. At each end that has a neighbouring segment, it asks method_7 again at the same fraction with PositionMode.Adjacent. If that returns something, it offsets the frame's point by the stream half width along VectorPerpendicular. Otherwise it falls back to the bend-aware corner. The names Current and Adjacent do not say what happens at an end, and the other renderers use yet more names: StartPoint, EndPoint, OffsetPoint, Before, After and const_3.

I am replacing them with one enum in DiagramNodes. It has four members: Exact, ExtendStart, ExtendEnd and ExtendBoth. As I read the current calls, the frames for the two band ends need to resolve at both extremes, so Current maps to ExtendBoth. The probe that decides between the straight offset and the bend corner should only succeed for positions inside the segment, or at the ends of the whole line, so Adjacent maps to Exact. That mapping is the part I must get right. If Exact returned a frame at an interior bend, the band would stop meeting its neighbour cleanly, so I still need to check method_7's handling of 0.0 and 1.0 against the new members. Renaming the existing values in place was an option, but the other files use several names for what look like the same behaviours, so one shared enum that describes each behaviour is clearer.

Every caller has to move together: the cell overlay, the pedestrian crossing view and the arrow renderer. The crossing view also qualifies frmNetcon fully, probably to keep the name resolving once the new namespace is imported. A test should draw bands on segments with and without neighbours at each end, and check that the corner positions are unchanged.